The order detail form declares an OrderType property and a readonly _mnuContextMenu whose items are enabled by casting OrderDetailMenuItem to int. That only works while the enum order matches the order items were added, which is easy to break. Neither declaration should remain in the form's fields region.

Right now the fields region holds three things. First is the workOrderLines list. Next is a public auto-property, OrderType, of type EnumOrderTypes. Last is a readonly System.Windows.Forms.ContextMenu, _mnuContextMenu, whose comment admits the weakness: Enabled assignments index items by the integer value of OrderDetailMenuItem. If anyone reorders the enum or the menu construction, the wrong entries get switched on and off with no error. I'm removing the OrderType property and the menu field from here and keeping workOrderLines as it is.

Before I do, I need to find every reader and writer of _mnuContextMenu and OrderType in this class and its partial parts. The menu building, the code that sets Enabled, and any code that sets OrderType on the form all have to be rehomed or dropped, or the form won't compile. I suspect the order type is read from the order itself, but that still needs a look. A test should open an order detail and check that the form loads and its commands work.